Two things go wrong for mods that are not laid out exactly as expected. If a mod's cfg folder holds a chapter file whose name is not a number, such as chapterbonus.cfg, New Game stops in the debugger instead of ignoring it. If a mod has no user key file yet, clicking OK in Options fails instead of saving the bindings. Both cases should just work, and tests should prove it.

Right now the chapter panel's LoadChapters calls Debugger.Break when a chapter file name minus "chapter" does not parse to a number. It also sizes the panel from the raw file count, so a stray file adds an empty slot. The Options dialog's okButton_Click calls root.getChildByKey("bindings") even when no key file was loaded, which probably leaves root null. The fixes go in those classes: skip the file and size the panel from the highest chapter number, and start a fresh "config" root when none exists. In this test file I only need to make both cases happen. In the existing New Game test, I add cfg/chapterbonus.cfg next to chapter3 and chapter1. Its assertions should still pass unchanged, which shows the bonus file is ignored rather than breaking or adding a chapter.

For Options I add a test where the mod has only cfg/chapter1.cfg and no bindings file. It opens Options, clicks the +jump button on optionsKeyboardPanel1, presses Space and clicks OK. Then it reads cfg/user_keys_default.vcfg back with KeyValue.readChunkfile and checks that the "bindings" child maps SPACE to +jump. That pins down that a file is created, not just that nothing crashes.